Evaluating a variable collection trigger of type Average, Max or Min against an empty collection throws an exception instead of producing a result. An empty collection is a normal state, so the trigger should evaluate without crashing.

For the Average, Max and Min types, the trigger method calls LINQ's Average, Max or Min over the collection, projecting each entry through ParseIntOrDefault. Those operators throw InvalidOperationException on an empty sequence of ints, so any trigger of these types fails as soon as the collection has no entries. The fix I want is to add a `collection.Count > 0` guard to each of those three branches. I prefer that to wrapping the calls in try/catch or using DefaultIfEmpty, because it keeps the chain's existing shape. The Contains and IndexOf branches already handle an empty list without throwing, so they need no change.

With the guard, an empty collection skips the aggregate. compareValue then probably keeps whatever it was set to before the chain, and I still need to check that value and how Operator.IsMatch treats it. Tests should cover Average, Max and Min on an empty collection: they must not throw, and they should return the match result the fallback compareValue produces. A non-empty case should still compute the aggregate as before.